The refill coroutine in the forAxe script keeps its wait between fill ticks in a field called only `n`. That single letter says nothing about its purpose, so anyone reading the refill logic has to trace the coroutine to learn it is the per-tick delay. The field should get a descriptive name, and the comments that mention it should be updated to match. The refill timing per mode must not change. This is a readability fix only.

Today axeCounterFillCoroutine sets `n` to 0.1 when mode1, mode2 or mode5 is on and mode3 is off. It sets `n` to 0.05 in modes 3, 7 or 9 once spawner_script.ins.ghost_parent has no children. It then waits `n` seconds before adding to axe_counter_fill_IMG.fillAmount. When neither branch applies, `n` keeps its last value, and it starts at 0. The field's doc comment already calls it the seconds between refill ticks, but every use site just says `n`, which reads like a loop index. That makes the sticky-value behaviour and the zero-wait start harder to see.

I'm renaming the field to `fill_tick` and leaving the logic untouched. I considered making it a local inside the coroutine, but that would change behaviour. The field's persistence across ticks, and across coroutine restarts from axeIns, is exactly what the "keeps its last value" comments describe. I also won't fix the odd `!(mode1 && mode2)` condition or the zero initial value here. Those are separate questions, and this change should be a pure rename.

The field is private (no modifier) and not serialized, so the Unity inspector and scene data shouldn't care about the name. Other scripts can't reach it, but I still need to check this file for any other `n` uses beyond the coroutine, such as a reset in axeIns. Along with the declaration and the three assignments and reads, I'll rewrite the coroutine's summary and the inline comment about the faster rate so they name `fill_tick`. A test would pin the unchanged timing: about 10 s for a full refill in modes 1, 2 or 5, and about 5 s in modes 3, 7 or 9 with an empty ghost parent.